The unit preferences settings page has fallen out of step with the rest of the app. The device, unit and origin names it uses no longer match the shared models, so the page does not build with them. Its device checks also refer to device kinds that no longer match the product lineup. Flow rate and pressure should appear when the user has a Waves device, and area should appear when they have a Sense device. Temperature and clock stay as they are. The correct unit option must still show as selected, and taps must store the right unit.

The page builds its groups in order: flow rate, pressure, area, temperature, clock. It fetches devices with `_deviceRepository.GetDevices(DeviceOriginEnum.All)`. It adds the flow rate and pressure groups only if some device has `DeviceType.AuraBridge`, and the area group only if some device has `DeviceType.BalanceBridge`. Temperature and clock are always added. Each option is a `GroupedListButtonCell` that carries an enum value as its `CommandOnClickParameter`, and its `IsSelected` is computed by comparing that value with the stored `_unitSettings`.

The other view models are moving to the same vocabulary. Device types become `Waves`, `Sense` and `HealthBoxGo`. Origins become `LinkedToUser` and `LocalConnection`. The unfiltered fetch becomes `GetAllDevices()`. The rename is probably shared across the models, so this page has to follow it. The device checks map naturally: the flow rate and pressure check becomes `DeviceType.Waves`, and the area check becomes `DeviceType.Sense`. That matches how the device details screen splits ventilation setup (Waves, HealthBoxGo) from visualisation (Sense). I am not adding HealthBoxGo to the flow rate check. The comments here tie each group to one device type, and widening the rule is a product decision, not part of a rename.

I also need to rename the unit enum members. Flow rate uses `CubicMeterPerHour`, `LiterPerSecond` and `CubicFeetPerMinute`. Pressure uses `WaterColumn`, temperature `Celsius`, area `SquareMeters` and `SquareFeet`, and clock `AM_PM`. In each cell the parameter and the `IsSelected` comparison use the same member. I rename them together so that a tap and the selection mark can never point at different units. The flow rate cells are the ones to get right. The old names `M3` and `L` don't state the time base, so I match them by the cell titles: cubic meters, liters, cubic feet.

For `CreateCellsGroup`, I replace the old pair `groupSeparatorLine: false, disableSelection: true` with `showHeaderSeparator: false` on every group. `showHeaderSeparator` probably covers what `groupSeparatorLine` did. `disableSelection` has no counterpart here. I need to look at the helper to confirm how these rows now handle the platform selection highlight. The choice a user makes is already shown through `IsSelected`, and a lingering row highlight next to the check would look like a second selection.

One edge case is stored preferences. If `_unitSettings` is persisted by enum name, the renamed members would not deserialize, and no cell would be selected. The existing comment accepts "none selected" as a valid state, but it would be a silent regression for every upgrading user. I need to check how `_unitsManager` stores the values and whether the numeric values kept their order. A second edge case is a user with both a Waves and a Sense device. They must see all five groups in the documented order. A user with neither sees only temperature and clock.

A test should pin down which groups appear for four repositories: Waves only, Sense only, both, and none. For each group it should check that exactly the cell matching the stored unit has `IsSelected` set, and that each cell's command parameter is the unit its title names. For flow rate, that means the cubic meter, liter and cubic feet cells carry `CubicMeterPerHour`, `LiterPerSecond` and `CubicFeetPerMinute` respectively. A round trip through the units manager would catch a persistence break caused by the renames.